The custom handler still imports namespaces it never uses: handler configs, data access, and the SC and ICD packet namespaces. These stale imports tie the file to parts of the codebase it doesn't need and can break or clutter a trimmed build. The file should compile with only the imports it actually uses.

This handler in ALROREN.Service.Handlers.Customs imports ALROREN.Service.Configurations.HandlerConfigs, ALROREN.Service.DataAccess, ALROREN.Center.Comm.Packets.SCPackets and ALROREN.Center.Comm.Packets.ICDPackets. As far as I can tell, nothing in the file's body draws on them. The same kind of cleanup is going through the other custom handlers, so I'm dropping these four and keeping the rest: Configurations, Utils, Comm.Packets, the Acss controller, the Pub namespaces and the Json ones. I'm not rewriting any logic, because the import list is the problem, not the behaviour.

Before I remove each import, I still need to confirm that no type or extension method in the file resolves through it. An extension method is easy to miss, since it won't fail until the compiler can no longer see it. A removed namespace might also have been how a short type name like a packet class resolved. If that name also exists under Comm.Packets, it will now bind there, and I have to check it is the intended type. The check is simply that the project builds and the existing handler tests behave as before.